When the launch monitor network receiver's worker loop ends, listeners get the wrong disconnect reason. A stop the user asked for is reported as "user requested new connection", and a dropped connection is reported as a generic error. The UI and reconnect logic cannot tell a deliberate disconnect from a lost link. Please report a user stop as a user disconnect and any other exit as a lost connection. The receiver also needs a way to take all text already waiting on the socket as one string, without blocking. The file must keep compiling now that another `Lock` type can come into scope.

Today the finally block of `DataLoopAsync` logs "Worker loop exiting." and raises `Disconnected`. It picks `UserRequestedNewConnection` when the token is cancelled and `Error` otherwise. The split on `token.IsCancellationRequested` is correct, but both labels are wrong. Cancelling is how the user stops the receiver, so `DisconnectByUser` fits. Every other way out of the loop is a lost link, including giving up after the reconnect attempts that the loop counts and never resets, so `ConnectionLost` fits. I keep the same condition, change only the two enum values, and update the comment to match. Subscribers that switch on these reasons, especially any that start a new connection on `UserRequestedNewConnection`, still need a look.

For reading text I want a private static helper that drains the stream. It reads 4096-byte chunks while `DataAvailable` is true and the token is not cancelled, and it stops early if `Read` returns 0. It decodes everything at the end in one call. Decoding once, rather than chunk by chunk, keeps a multi-byte character that spans two reads intact. A `StreamReader` would block waiting for more data, which I don't want here. If nothing was read, the helper returns null rather than an empty string, so callers can tell "no data" apart from an empty message.

The `_syncRoot` field becomes `System.Threading.Lock`. I make it fully qualified because another type named `Lock` can probably be resolved by the file's usings.

Tests should check three things. Cancelling gives `DisconnectByUser`. A remote close or failed reconnects gives `ConnectionLost`. Through its callers, the helper returns null on an idle stream and returns the whole payload when it is larger than one buffer.